Across the configuration tools, the code calls ToString() on values that are already strings, and in one place stores a value in a temporary only to use it once. The module name, module path, OEM info string and sound-path lookups are all like this. It adds noise, and some static-analysis tools flag it. Clean these up so the code reads plainly, with behaviour unchanged.

In this form, the localization setup in the constructor and in ReloadLocalization builds the resource name from GetModules()[0].Name.ToString(). Module.Name is already a string, so the ToString() call does nothing. Separately, the background colour is copied by storing bbc.BackgroundColor.ToArgb() in a local rgb and then passing it to Color.FromArgb. The local is used only once. I can inline it, and the round trip through ToArgb still produces an unnamed Color with the same ARGB value, which the existing comment relies on. I'm keeping the round trip instead of assigning bbc.BackgroundColor directly, because the comment explains that the unnamed copy is deliberate.

The same pattern shows up in other files. FullyQualifiedName.ToString() feeds IconFilePath and InstallDir in the TouchTaskManager, TouchStart and BatteryBar registry setup. The OEM info helper calls ToString() on the result of Encoding.Unicode.GetString. The TouchControl settings writer calls ToString() on _notifyEvents lookups. That last one is redundant only if the dictionary's values are strings, so I should check its declared type before dropping the call. Dropping ToString() on a string changes nothing, including for empty strings. A check should confirm that the localization file name, the registry paths and the saved settings text come out byte-for-byte the same as before.